A few invoice figures on Dokument are stored as plain columns that nothing keeps current. Whether an invoice is overdue, how many days overdue it is, the computed cash-discount (Skonto) amount and the discount deadline all go stale or stay at their defaults unless someone writes them. An invoice dated 20 days ago with a 14-day payment term should read as overdue by 6 days, with its Skonto amount and deadline derived from its gross amount, percentage and discount days. Separately, EmailAbgeschickt holds text but only ever means yes or no, so it should be a true/false flag.

Right now IstUeberfaellig, TageUeberfaellig, SkontoBetragBerechnet and SkontoFaelligBis are settable properties mapped to columns. The cause of the staleness is that overdue status depends on today's date. Anything written at save time is correct only on that day. I could keep the columns and recompute them before each write, but an invoice nobody touches would still report yesterday's answer. So I am turning all four into read-only expressions over Datum, ZahlungszielInTagen, Brutto, SkontoPercent and SkontoTage. I am marking them JsonIgnore and dropping their Column attributes so they are never sent to the database. The matching columns and any code that assigns these properties probably need a look, since assignments will no longer compile.

The details matter. IstUeberfaellig requires ZahlungszielInTagen > 0, so an invoice with no term is never overdue. The comparison is strict: on the due date itself the invoice is not yet overdue. I use Datum.Date so a time component cannot shift the result. TageUeberfaellig reuses IstUeberfaellig and returns whole days past the due date, otherwise 0. SkontoBetragBerechnet is Brutto times SkontoPercent over 100, rounded to two places with Math.Round's default midpoint handling. SkontoFaelligBis is Datum.Date plus SkontoTage. With SkontoTage 0, that deadline is the invoice date itself.

EmailAbgeschickt becomes a bool. The stored column type and any callers that write strings into it still need checking.

The test should create a Rechnung dated 20 days ago with a 14-day term, Brutto 119, SkontoPercent 2 and SkontoTage 10. It should read the invoice back through the repository and assert four values together: overdue, 6 days, 2.38, and the date plus 10 days. That proves the values come from computation after the read, not from storage.